The Player class carries clutter. FreeMan keeps a private copy of the free-worker count that, as far as I can find, nothing reads, and Reset has to clear it. CorrectRequiredShop quietly returns on a null array, which can hide caller mistakes. I want this dead state and silent fallback gone.

The FreeMan setter does two things. It stores the value in a static freeMan field, and it forwards the value to PanelResourcGUI.CorrectFreeMan when ControlWindow.use is not null. There is no getter, and I find no read of freeMan here, so the field is write-only. The reset method clears it alongside EfFood, which only adds noise. I'll drop the field and its reset and keep the setter's forwarding to the panel unchanged. I still need to confirm that no other code reflects on or expects that field.

CorrectRequiredShop returns early on a null myRequired and otherwise subtracts each non-None resource through AddCount. Without the guard, a null array throws when the loop reads Length, so a bad call surfaces instead of being skipped. Before I make this change I have to check every caller to be sure none passes null legitimately, for example an item with no requirements. A test should cover two things. A normal array must still lower counts and skip None entries. Setting FreeMan must still update the panel when ControlWindow.use is set.